The UI scale factor is computed from a hardcoded 1024 rather than the configured UI width. If that width ever differs from 1024, scaling silently goes wrong. The type-lookup loop also assumes exactly four categories. Both should follow their source values so they stay correct when those change.

In the screen setup, `_uiHeight` already derives from `_uiWidth` scaled by the pixel aspect ratio, but `_uiScale` divides a literal 1024 by `_pixelWidth`. The comment mentions 1024 as the current width, so today the two probably agree. Still, the literal duplicates `_uiWidth`, and any change to the reference width would leave the scale out of step with the computed height. Using `_uiWidth / _pixelWidth` keeps one source of truth. `_uiWidth` is probably a float, so the division stays floating-point, but I still need to confirm its declared type.

The type lookup builds comma-delimited category strings in `typeStr` and loops with a hardcoded bound of 4. That matches the array now, but adding or removing a category would either skip one or throw out of range. Bounding by `typeStr.Length` fixes that. A test should check that `_uiScale` equals `_uiWidth / _pixelWidth` for a non-1024 width, and that every listed id maps to its category index.